The admin gallery section is not properly covered. Admins need to add and edit gallery categories, each with an image, and add gallery images under a category. Duplicate names must be refused without regard to case, and image names only within the same category. The public /gallery page should group images under their category's heading, show members-only images to members only, and hide inactive images. A category that still has images must not be deleted, either from its row or in bulk. Separately, the count on the admin gallery list wrongly reads "Total no. of Gallery Category".

The admin gallery list page builds its summary label as "Total no. of Gallery Category : " plus the row count. That page lists gallery images, not categories, so the wording is wrong. It was probably carried over from the category page. I'll change the label to "Total no. of Gallery : ". A test will check that exact text after filtering the list by one category.

The real work is giving the category and image pages a data layer they can call. One class handles categories and one handles images. Each has select-by-ID, a max display order, save, update and dropdown binding. Save and update return 1 on success and -1 when the name is already taken. For categories, "taken" means any other category with the same name, compared with COLLATE NOCASE and excluding the row's own ID so that an edit which keeps its name still works. For images, the check is limited to the same GalleryCategoryID. I'm doing this as a check in the component rather than a database constraint because the pages already branch on a -1 return to show their messages, and a constraint would surface as an exception instead. The list and bulk methods reuse GalleryName or GalleryCategoryName and UpdatedBy to carry the filter, search text, action and ID list. That is awkward, but it matches how the pages call them, so I'm documenting it in the property summaries rather than redesigning it.

On visibility, DisplayForUserOrPublic is 1 for everyone and 0 for members only. The public page should show an anonymous visitor only images with that flag set and ActiveStatus on. A member sees the members-only images too, but still not inactive ones. Each image sits under an h2 holding its category name. Renaming a category has to change that heading, so the public page must read the name live rather than from a stored copy.

Deleting a category that still has images must be refused. On a single row the page shows "Related Record Exist" in lblMsg. A bulk delete that includes such a category puts the same text in lblError and deletes nothing, not even the empty categories in the same batch. Once the batch holds only empty categories, the delete goes through with "Record Successfully Delete". Bulk inactivation has to update the panel totals to three in all, two active and one inactive.

The message texts differ between add and edit. Adding a duplicate image gives "Duplicate Records"; editing into a duplicate gives "Dupicate Record", misspelling included. The tests will assert each exactly as the pages produce them, and I'm leaving the spelling alone here. Uploaded images are served under /GalveNex/GalleryCategoryImage and /GalveNex/GalleryImage. Their file names are built from the slugged name, the category ID with a "c" prefix for images, and a fixed suffix whose meaning is unclear, so the tests should match the full path.

The tests go in MediaTests beside the existing movie ones. A small helper reads an option's value from a select list by its text, and another creates a category through the admin form and returns its ID from the image page's dropdown. One test covers the full path: add a category and images, check the uploaded category image is served, reject the case-variant duplicate, check public and member views, filter the admin list, edit and deactivate an image, and rename the category. A second test covers the delete guard per row and in bulk, checking afterwards that only the category with images is left in the grid.